The Pelradex family server address is stored without its scheme, and the calls prepend "https://" themselves, so it cannot point at a plain-http server such as a local test one. The parents'-space server address is also fixed. Both should be settable as full URLs.

Today adressePelradexFamille is derived from urlServeurPelradexFamille by cutting off the "https://" prefix. The comment says the calling code adds the scheme back when it builds requests. That works for production, but any code that wants to aim the app at another server, such as the test harness that drives scenes against a local server over real HTTP, is stuck with https. The espace-parents host has no mutable field at all, so it cannot be redirected.

I will keep the full URL, scheme included, in adressePelradexFamille. I will also add a static adresseEspaceParents holding the default espace-parents URL, so both can be overridden the same way. The catch is that every call site that now prepends "https://" to adressePelradexFamille has to stop doing it, or it will build a double scheme. Call sites that hardcode the parents URL should read the new field. I still need to check each caller. A test should point both fields at a local http server and check that the requests reach it.